The gRPC service classes that turn query results into response lists (dynamic field documents, datatypes, categories, dynamic fields and their options) all build each item in a throwaway local variable, such as `d`, `temp` or `dto`, and then add that variable to the response collection in a second statement. This is repetitive noise across many methods and makes the loops harder to read. I want these loops tidied up so each item goes straight into the collection, with no change to what the services return or to how errors are handled.

Each conversion loop in this service does the same thing. It iterates `result.Items` with `ForEach`, sometimes after `ToList()`. For each item it either calls `_mapper.Map<DynamicFieldDocumentResponse>(item)` or builds a `CommonLookupResDto` with `Id` set to `item.Id.ToString()` and `Text` set to `item.DocCode.ToString()`. One of the lookup paths adds `?? ""` to the text. The result goes into a local variable, and the next statement adds it to `res.Data.Items`. The variable is never used again, so it only adds lines.

My fix is to pass the mapped or newly built object straight into `res.Data.Items.Add(...)`. I'm keeping the existing `ForEach` lambdas. I'm not turning them into `AddRange` with a `Select`, because that would reshape the loops more than a readability cleanup needs, and the other service files are getting the same minimal treatment. Evaluation order and side effects stay the same. Each item is still mapped or built once, then added. Any exception, such as a null `DocCode` throwing on `ToString()`, is still raised inside the `try` and reaches the same `catch`. I'm leaving the `?? ""` exactly where it is, in one lookup path and not the other, so the text values don't change.

The matching loops in the datatype, category and dynamic-field service files get the same rewrite, so the style is consistent everywhere. The existing tests should pass unchanged. A test worth having would check that the list and lookup endpoints return the same item count, order, `Id` and `Text` values as before.